Several test classes each write a throwaway .aspx page into the test site root, fetch it, and delete it, every one repeating the same boilerplate. The spell-checker session data test should use a single shared way of rendering ad hoc markup through the running site, so the pattern lives in one place.

Right now SessionData builds a "spell-" plus GUID file name and writes the page markup into TestSite.Web. It then fetches it with TestSite.Get inside a try block and pulls spellChecker.sessionData out with a regex before deleting the file in finally. The DaldaVex, NormeLor and TesterMenu tests do the same dance, some through their own HttpClient instead of TestSite.Get. That copied write-fetch-delete pattern is what I want gone.

I'm moving it into TestSite as GetPage(markup). It picks a "test-" GUID name, writes the file, returns Get("/" + name), and deletes the file in finally, so the cleanup guarantee is kept. The per-test name prefixes go away. The GUID still keeps concurrent tests apart, so that loss is fine. SessionData then becomes a GetPage call followed by the same regex. The other callers switch over too. The markup and the regex stay as they are, so the existing assertions on session data should keep passing without change, and they already cover this refactor.